The firewall shard coordinator labels its transitions with kinds that don't say what actually happens to a shard's member set. The kind for a shard's first creation and the kind for joining an existing shard are named as operations. The label used for removals says "replace", which sounds like an arbitrary swap, when the successor only ever keeps some of the predecessor's members. The kinds should name how the successor's members relate to the predecessor's: newly added, grown, shrunk, or gone. Then the journal reads correctly and the workflow can reason about each step.

Today the apply path picks Create when there is no predecessor snapshot and Append otherwise. The successor is always the predecessor's members, or none, plus the one new member. The remove path filters out the lease's BanId. The expiry guard path drops every expired member for a shard. Both then choose Remove when nothing remains and Replace otherwise. So every non-terminal removal yields a successor whose members are a strict subset of the predecessor's, and every non-initial apply yields a strict superset. "Replace" hides that guarantee and suggests a step that could swap members freely. "Create" and "Append" also describe mechanics, not the relationship between the two snapshots.

I want the kind to state the relationship itself: Add for a first snapshot, Superset when members only grow, Subset when they only shrink, and Remove for no successor. Anything that validates or recovers a transition can then probably check the kind against predecessor and successor membership, rather than trusting a verb. I could keep the old names and explain them in comments, but then the meaning would live only in prose while the journal keeps the misleading label. Renaming the enum members makes every call site state the set relation directly.

In the coordinator this is three kind selections plus two comments. One is the remove comment that says a non-last removal becomes a Replace. The other is the LastGeneration summary, which mentions a first Create getting generation 1. That summary should now mention Add. The generation logic itself stays the same: no history gives 0, so the first snapshot gets 1. Transition IDs still depend only on rule name or guard identity, operation and generation, so retries keep their IDs. The enum definition and the workflow that consumes these kinds change with this. I still need to check how the journal persists the kind. If it is written by name, entries already on disk would carry the old labels and need handling.

Edge cases: the guard path can remove several expired members in one transition. That is still a Subset, and Remove when all are expired. A removal whose expected member doesn't match still throws InvalidDataException before any kind is chosen. Tests should pin these: the first lease on a shard journals Add, a second lease in the same bucket journals Superset, removing one of two members journals Subset, and removing the last journals Remove. Each transition keeps a stable ID across a retried step.